In WhatSexPage, the help and shop button handlers cast the result of CommonMethod.ShowPopUpPage to GameObject before using it. The cast adds noise to these two handlers and makes them read as if the call might not return a popup object. Tidy both handlers so they simply take the returned popup, with behaviour unchanged.

OnClickHelpBtn and OnClickShopButton each stop the SFX audio source, load a popup prefab through Resources.Load with `as GameObject`, and pass it to CommonMethod.ShowPopUpPage. They then cast the result with `(GameObject)` before calling GetComponent for EventGuidePopup or WhatSexShopPopup. If ShowPopUpPage already returns GameObject, which I think is likely, the cast is redundant. Dropping it is a readability cleanup. It only compiles if the declared return type really is GameObject, so I still need to check that signature. If it returns object or UnityEngine.Object, removing the cast would break the build, and the right fix would be to change the helper's return type instead.

Nothing else in these methods changes. The eventId assignment and the gemPackages setup stay as they are. No test is really needed. A compile check, plus opening the help and shop popups once to confirm they still appear and get configured, covers it.